When the Profiles section of the journal is opened, the first profile's page is not built, so the left page stays empty or stale until another profile is picked. Opening the section should show profile 0 right away, so players see a profile immediately.

At present, LoadJournalSection's Profiles case sets m_CurrentProfile to 0, toggles the section's default button, and then calls OpenProfile(m_CurrentProfile). OpenProfile only rebuilds the page when _WhoseProfile differs from m_CurrentProfile and no transition is in progress. Passing 0 while m_CurrentProfile is already 0 therefore does nothing, and profile 0 is never drawn. The existing comment above that guard even states that the reset alone does not rebuild profile 0.

I'll reset m_CurrentProfile to -1, which no real profile uses, and call OpenProfile(0) explicitly. The guard then sees a difference and builds profile 0. I'm leaving the guard as it is, because skipping a reselect of the already-open profile still makes sense elsewhere. I'll also rewrite the comment to explain why -1 is used. The test should load section 2 and check that the left page immediately shows Isabella's name, description and hidden text, before any OpenProfile call.